During the tutorial, once the player has taken the post office's task and the uncle gives the sail call, the ship still cannot leave the capital. Pressing to go back to navigation only shows the "complete your uncle's task first" toast, so the player is stuck right when the tutorial tells them to sail. After the sail call, leaving the island should work and the market step should follow, so the tutorial can be finished.

Today `CheckShowTutorial` has no entry for `SAIL_CALL` in the step-transition table. Instead it moves `SAIL_CALL` to `VISIT_MARKET` only when `session.islandId` differs from the capital island's id. That creates a circle: the step stays at `SAIL_CALL` while the ship is docked at the capital. The check that refuses departure with the "complete_uncles_task_first" toast probably still counts `SAIL_CALL` as unfinished, so the player can never reach another island to trigger the advance. I plan to add `SAIL_CALL → VISIT_MARKET` to the table and drop the island-based special case. Then showing the sail call line advances the step, like every other step in the table. The alternative, loosening the departure check for `SAIL_CALL`, would scatter tutorial state across two places. Keeping the advance in the table keeps it uniform.

One side effect is that `VISIT_MARKET` now begins while the ship is still at the capital, not on arrival elsewhere. I need to check whether `VISIT_MARKET` has its own line, and whether that line could pop up at the capital. I should also confirm the departure check lets `VISIT_MARKET` through. The doc comment on `CheckShowTutorial` should stop mentioning arrival at another island. A test should set the step to `BUILD_A_MAILBOX`, run `CheckShowTutorial`, confirm through to the `tutorial_sail_call` text, call `BackToNavigation`, and assert that `NavigationScene` loads.